The "own plus vassals population" statistic undercounts. When it is read live, it counts only the player's own settlements and leaves out every vassal. The snapshot taken at the start of each turn has the opposite problem: it counts the vassals but leaves out the player's own population. Both paths should report the same figure, which is the player's own population plus that of all direct and indirect vassals. Anything that compares or displays this stat needs that figure to be correct.

In the live getter, the OwnPlusVassalsPopulation case loops over Settlements.Settlement.OfPlayer(Player). That call only yields the player's own settlements. So the check `settlement.Owner == Player || Player.Relations.IsDirectOrIndirectOverlordOf(settlement.Owner)` can only ever pass on its first half, and vassal population never reaches the total. In StoreForStartOfTurn, the Owner == Player branch adds to OwnPopulation and the other counters but never touches OwnPlusVassalsPopulation. The else-if branch adds vassal settlements only. The stored value is therefore vassals-only, and the live value is own-only. Neither is right.

For the live path I will loop over Settlements.Settlement.Settlements and keep the existing condition. The condition already expresses the intended rule, and it was only the iteration source that starved it. I could instead keep OfPlayer and add a second loop over vassals, but that needs a way to enumerate vassal players that I would still have to look up. It also duplicates the overlord test. Scanning all settlements costs more per call, but the start-of-turn pass already does exactly that.

For the snapshot, I add the settlement's TotalPopulation to OwnPlusVassalsPopulation inside the own-settlement branch, next to OwnPopulation. The two branches are exclusive (if / else-if), so no settlement is counted twice. I will update the comments in both places so they describe the corrected behaviour.

A test should set up a player with their own settlement, a direct vassal and an indirect vassal, plus an unrelated player. It should assert that the live value and the stored value are equal and match the expected sum. It should also check that a player with no vassals gets OwnPlusVassalsPopulation equal to OwnPopulation.